The report tests make employee codes (and related tags) from the first eight characters of a GUID. The program numbers new employees from the digits after the code prefix, taking their maximum plus one, so these hex tags can skew that numbering and upset other tests that expect particular codes. Test codes should look like real ones and stay below the values those tests count on.

Right now each test builds a tag with Guid.NewGuid().ToString("N").Substring(0, 8) and prefixes it with a letter such as "G", "H", "L", "K", "Y", "F" or "W" to form an employee code. Those eight hex characters are sometimes all digits or start with digits. Because the next employee code is the highest digit run plus one, a large value from a test can end up as that maximum and shift the codes the data tests probably expect. The fix is a plain six-digit number from new Random(Guid.NewGuid().GetHashCode()).Next(100000, 999999). Seeding from a GUID hash keeps Random instances created close together from repeating. The range always yields six digits, and the upper bound is exclusive.

I apply the same tag in this file and in the sibling report tests. In the Admin helpers I add an EmployeeCode(prefix) next to Unique, so UI tests can ask for codes in that form. Unique stays GUID-based because it probably names things other than employee codes. Derived codes such as "O" + code.Substring(1) still work. With only about 900,000 values a collision is possible but unlikely. The data tests that check the next code are what need to stay reliable.